The new-player tutorial test ends as soon as the quest list opens at its first chapter. It never checks that tapping into that chapter reaches its map and the next tutorial prompt. A regression in that step could ship unnoticed, stranding new players after choosing a chapter.

Today ANewPlayerAtHomeIsLedToTheFirstQuestChapter drives the home tutorial through the welcome and the quest-button arrow. It then asserts three things: AS_BattleListClass.instance exists, the Tutorial2Layer drama text reads "Pick the first chapter.", and "Tap Quest" is gone. It stops there, so nothing covers what happens when the player picks the chapter. The chapter map's art comes from a download the tutorial starts, so that step probably depends on timing and is the most likely place to break.

I extend the same test instead of writing a new one, because the state it needs is exactly where this test already ends. I tap the tutorial's QuestChapterButton, then the chapter's ChapterButtonClick, then wait 2 so the map can load. After that I assert the screen shows the next drama line, starting "Tap the zone to see its". The existing check that Engine.Exceptions is empty stays at the end, so it now covers the extra steps too. I also update the comment to mention the map.